In the hot-fix data migration code, the variable holding the feature element being marked as processed is called `xnodeUpdatedNavigatorNodeCloned`. That suggests a cloned navigator, but it is actually the iterator's current node. A reader may assume the IsProcessed write goes to a throwaway copy and not to the document. The name should say what the variable really refers to, and the migration behaviour must stay exactly as it is.

Inside the feature loop, the variable is set to `xnodeFeatureUpdatedNoteIterator.Current`. No `Clone()` call is made, so it is the live navigator on the current Feature element. The code then moves to the `IsProcessed` attribute. If the attribute exists, it sets the value to "Yes" and moves back to the parent. If it does not, it creates the attribute on the element. These edits land in the document the iterator walks. The "Cloned" suffix therefore misleads, because a reviewer could decide the update never reaches the saved file. I could make the name true by adding a clone, but that changes navigator state and possibly behaviour, and I only want the name to match what the code does.

The fix is to rename the variable to `xnodeCurrentFeatureNode`, both in the declaration at the top of the method and at every use in that branch. The calls stay the same, the "Yes" value stays the same, and so do the empty-namespace arguments and the log lines. The companion rename in the tenant-folder updater (`checkTenant` to `backupFilePath`, `tmpArray` to `matchingFiles`) is the same kind of cleanup. I still need to search the rest of this method for any remaining use of the old name, so the build does not break.

No behaviour changes, so a test would pin down what already happens. After migration, each processed Feature element carries IsProcessed="Yes". That should hold both when the attribute was missing and when it was present with another value such as "No".